Under Mono, searching with the toolbar box or using "go to row" ignores what the user typed. The handlers get a description of the control instead of the search text. Both buttons should act on the typed text, and the window tests should prove it.

Both tsbtnSearch_Click and the go-to-row handler in f_Main currently pass tstxtSearch.ToString. On Mono that does not return the typed text of a ToolStripTextBox, so SearchForString and GoToRow get the wrong string. The fix is to read tstxtSearch.Text in both places, with a short comment saying why ToString is not used. That is simpler than a helper or a Mono-only branch, and Text is the right property on any runtime anyway.

The window tests fill the search box and then click tsbtnSearch or tsbtnGoToRow. I want them to write through tstxtSearch.TextBox.Text, the inner TextBox that actually holds what a user types, rather than the ToolStripTextBox wrapper. That way the tests confirm that typed input reaches the handlers. The search test should find "5500000000000004" and open a detail form. The go-to-row loop feeds "abc", "99" and "4", which covers non-numeric input, an index that is probably out of range, and a valid row. It should leave the right row selected without raising an error box.